The daily-task unlock check in CTaskData switches on `cfg.nRequireType` using bare numbers: 101–105, 107, 110, 112–121, 123 and 126–131. Nobody can tell which activity a case refers to without opening the task template tables. Other task code has the same problem, with literals like 1, 3, 9, 400 and 1008.

I want each daily requirement case to read by the activity it stands for, such as arena, equip strengthening or corps donation. The named values should be shared with the task template configuration. That makes the check reviewable, and adding or auditing a requirement type becomes less error-prone.

Which tasks count as available must not change in any way.

Right now the method in CTaskData takes a task template `cfg` and switches on `cfg.nRequireType`. For most daily requirement types it returns true only when `CData.playerInfo.IsFunOpen(...)` reports that the matching feature is open. It does this with either a `CFunOpenConfig.FUN_TYPE_*` id or a `PlayerFuncType` cast. Two cases, 130 and 123, also require `nCorpsID > 0`. A group of cases returns true unconditionally: 103, the two `taskRequireType` enum cases, 119, 120, 121, 126 and 131. Every requirement value apart from the two enum cases is a raw integer. The only link between, say, 114 and the soul-duplicate feature is the body under it, so a reader cannot check that the pairing is right.

The root issue is that the meaning of these numbers lives in the template data, not in code. I'm giving each value a name on `CTaskTemplateConfig`, next to the template definitions, rather than a local enum in CTaskData. Other classes compare against the same values: CityTaskItem checks 400, CityPubPanel looks up 1008, and DayTaskItemCell checks task type 3. They are all moving to `CTaskTemplateConfig` names too, so there is one place to look. I'm not converting to the existing `taskRequireType` enum. That would force an `(int)` cast on every case label, as the two VIP cases already show, and it would split the daily types across two homes.

The mapping is one-to-one. 104 becomes EVERYDAY_TASK_REQUIRE_TYPE_ARENA and 105 becomes ITEM_STRENGTH. 102 and 101 become the two lucky-draw entries and 107 becomes PROACTIVE. 110 through 118 cover gong xun, treasure strength, the boss, team, BGMZ, treasure, rank and man zu fights. 127 through 130 and 123 become the trade, pub, city task, corp task and corp donation types. 103, 119, 120, 121 and 126 become normal-duplicate times, login, strength buy, money buy and proactive buy. A few of these names are spelled EVERYDAY_TASK_ERQUIRE_TYPE_*. I'm keeping whatever spelling the config class uses rather than renaming it in the same pass.

Case 131 has no established name yet, so it stays a literal for now rather than getting a guessed one.

I'm leaving every branch body exactly as it is. That includes pairings that look surprising at first, like the generals lucky draw gating on `PlayerFuncType.DayTask`. This is a naming change, not a behaviour review. Whether those pairings are right is a separate question to raise if they look wrong.

There are compile-level edge cases. Switch labels need compile-time constants, so these must be `const int`, not static readonly fields. If two names resolve to the same number, the compiler rejects the duplicate label, which is a useful check that I typed the values correctly. The same applies if a new constant collides with `taskRequireType.monthVip` or `evedayVip`. That collision shouldn't happen, since those cases already coexisted with the literals. The real risk is a transposed digit that silently moves a case to a different requirement, so each constant's value needs checking against the number it replaces.

For testing, behaviour must be identical. A test should loop over a range of require types, including every value listed here plus unknown ones. It should run under a player state with all features open and one with none open, with and without a corps. It should assert that the method returns the same result as before for every combination. In particular, it should pin that 130 and 123 stay false without a corps, and that the unconditional group stays true even with every feature closed.